The site's test project still relies on System.Web, but only to turn HTML entities back into plain text. That happens when the test browser reads form fields, select options, textareas and the form's action URL, and when tests read grid cells and input values. Because of this, the tests need a dependency that is heavy and tied to a particular host, which probably gets in the way of building and running them in a lighter setup. I want the tests to decode entities the same way as before without depending on System.Web at all.

Right now the browser helper reads the rendered page with regular expressions. It collects hidden and visible inputs, checked boxes and radios, the selected or first option of each select, and textarea contents, and it passes every raw attribute or body through HttpUtility.HtmlDecode before storing it in the posted fields. The form's action attribute goes through the same decoding before it is resolved against the current Url. The grid-reading helper and the Input helper in the test class decode cell text and input values the same way. That decoding is the only reason for `using System.Web` in either file.

System.Net already has WebUtility.HtmlDecode, and both files already import System.Net for other types. So I can drop the System.Web import and call WebUtility instead, with no new helper and no change to the regexes. I'm choosing this over keeping HttpUtility behind a thin wrapper, because a wrapper would keep the dependency I'm trying to remove. The entities these pages produce are probably just &amp;, &quot;, &lt;, &gt; and numeric references, and both decoders should handle those the same way. Null input is not a concern at any call site. A failed regex group yields an empty string, and in the input case the `??` fallback to "on" or "" is applied before decoding.

Other code also needs checking. Every remaining HttpUtility use in the test project has to go too, or the build will break once the import is gone. After that, the project's reference to the System.Web assembly can probably be removed, but I need to look at the project file. For tests, the existing suite should pass unchanged. Ideally one case should pin down a value containing an ampersand or quote: it should survive a postback in a text field and in a select, and read back correctly from the grid, so any difference between the two decoders would show up.